The spawn and difficulty code in the game engine is cluttered with casts that do nothing: the element cast when reading replay input, and a second float cast on the graph duration in the endurance, virulence and spawn lookups. They make the arithmetic harder to read and trip the IDE's redundancy warnings. The aim is to tidy these spots, and similar ones in related game classes, with no change at all to gameplay, difficulty curves or replays.

When replaying input, the engine walks obj.list and casts each element to JSONObject before passing it to ReadInputData. That cast only does something if the list is untyped. The element type is probably already JSONObject, but I need to confirm that before dropping it, or the code will stop compiling. In CreateBacteria, in the block that sets TimeBetweenBacteria, and in the spawn-frame update, the month fraction is computed as (float)_monthTime / (float)Config.graphDurationGame. Because the numerator is already cast to float, the division is floating-point whatever type graphDurationGame has, so the second cast adds nothing.

The one thing I must not do is go the other way and drop the cast on _monthTime. If both operands were integers, the result would be truncated, and the difficulty manager would get 0 for most of the game. So I keep the left cast and remove only the right one. The results passed to GetEnduranceValueAtTime, GetVirulenceValueAtTime and GetSpawnValueAtTime should be identical, and so should the division by _framesPerSecond and the RoundToInt of the spawn value. I'm doing the same kind of tidying in AntibioticDistribution, GameView and AchievementManager. The ReportProgress and ReportScore calls there still need a look at their argument types, so that removing a cast doesn't change which overload is chosen or cause a compile error. A useful test would record a replay, plus spawn frames and endurance and virulence values at a few month times, and check they match exactly before and after the tidy-up.